In the fixed asset report form, the four report types depreciation movements, asset overview, RA overview and fixed assets list should get a different setting from the other reports when the form sets up its actions. Today that special case never applies, so these reports behave exactly like the rest. They should get their intended setting, and every other report type should stay as it is.

The check that decides `flag3` compares `itvfixedAssetReportForm.GetType()` against several `FixedAssetReportEnum` values joined with `&&`. A single value cannot equal DEPRECIATIONMOVEMENTS and ASSETOVERVIEW at once, so the condition is always false. The branch that sets `flag3 = false` is dead, and every report type goes down the other path. The list also repeats DEPRECIATIONMOVEMENTS, ASSETOVERVIEW and RAOVERVIEW, which suggests the condition was meant to be a membership test that went wrong. The fix is to join the comparisons with `||` and keep each of the four distinct types once: DEPRECIATIONMOVEMENTS, ASSETOVERVIEW, RAOVERVIEW and FIXEDASSETSLIST. The duplicates add nothing under `||`.

I keep the else branch and whatever later consumes `flag3` untouched. Only the set of report types that reach `false` changes. I still need to look at how `flag3` is used further down, so I know which visible control this affects and can check it. A test should open the form for each of the four types and confirm the control driven by `flag3` reflects `false`. It should also open one other type, for example `FARegister`, and confirm that it still follows the else path.